The sound and music buttons in the radial menu do nothing when tapped. The setting can only be changed by calling the UI controller directly, so a player cannot mute sound or music from the menu. Tapping either button of a pair should flip that setting, and the pair should then show the setting's new state, with the "on" button visible when enabled and the "off" button visible when disabled.

Right now the scene builder adds a RadialMenu to the RadialMenu child and calls Wire on it, but no click listeners go on the sound and music buttons. ToggleSound and ToggleMusic exist on the UI controller and work when called directly, which is how the test drives them today. A tap on the buttons does nothing. I'll keep the RadialMenu reference and loop over the four buttons: m_SoundOnButton, m_SoundOffButton, m_MusicOnButton and m_MusicOffButton. I'll tell the sound pair from the music pair by whether the object name starts with "Sound", and give each button two listeners. The first calls the matching toggle. The second reads SoundEnabled or MusicEnabled from PlayerStats.Instance and activates the on or off object to match.

Reading the stored setting after the toggle, instead of just swapping which object is active, keeps the visible button tied to the actual setting. One edge case: the buttons' starting active state is not set here. It probably still needs a look, in RadialMenu or wherever the menu opens, so the pair matches saved settings before the first tap. The test should open the map, start play, press SoundOnButton and MusicOnButton, and expect the screen to list SoundOffButton and MusicOffButton. It should also check that the audio volumes follow each press, including while audio is paused.